In the editor touch simulator, pressing a fake-touch key (Right Alt, Q, R or U) sends a Began touch whose start and current positions may still hold values from an earlier touch. The simulated touch should begin exactly at that touch's current cursor position. Stale start points distort gestures and swipes while testing multi-touch in the editor.

When one of the simulated touches begins, the code calls the matching UpdateTouch method, sets touchPhase to Began and passes the touch to DPInput.Instance.HandleFakeTouch. Nothing resets startPosition or touchPosition on the touch object beforehand. Each touch keeps its own currentPosition, currentPosition2, currentPosition3 or currentPosition4, so a new press can inherit the start point of the previous gesture. Anything that measures from the start, such as swipe distance or drag delta, then reads wrong. That is probably why the first movement after a fresh press jumps.

I want the fix at the exact moment of Began, for all four touches in the same way. Right before UpdateTouch is called, I set both startPosition and touchPosition to that touch's current position. I prefer this to changing the UpdateTouch methods themselves, because those probably run on move and end as well, and there startPosition must stay fixed. I still need to check that UpdateTouch does not overwrite startPosition. A test should press each key after an earlier drag elsewhere and assert that the Began touch reports a start equal to its current position.